In the master register form, a scan that arrives over several serial reads gets split between the fields. The first fragment goes into the original-code field, and then focus jumps straight to the replacement field. Later fragments of the same scan end up there or on the register button. A barcode like "A001" sent as "A0" then "01\r" should fill the original field completely, and only the next scan should go into the replacement field. Only then can a pair be registered as scanned.

Right now SerialPort_DataReceived reads whatever bytes are available, removes every control character with a regex, and passes the text to SetTextInvoke. SetTextInvoke marshals itself to the UI thread with BeginInvoke. If MasterFromTextBox has focus, it inserts the text and moves focus to MasterToTextBox. If MasterToTextBox has focus, it inserts the text and moves focus to RegisterButton. Every read moves focus, but a read is not a scan. The doc comment already says one scan may arrive split over several events. So the first chunk advances focus too early, and the rest of the barcode lands in the wrong control.

The terminator is the only reliable marker of where a scan ends, but the control-character strip currently throws it away. I'll test the decoded buffer for a control character at its very end (\p{Cc}$) before stripping. That flag goes through SetTextInvoke, including the BeginInvoke closure, and focus moves only when it is set. Inserting text stays the same for every chunk. Checking only the final character, not any control character, keeps it simple and fits the scanners that append CR. One case I accept: a chunk that ends in the middle of a CR/LF pair still counts as an end, and the leftover LF arrives as an empty string with the flag set again. Focus then moves on once more. Scans whose terminator appears in the middle of a chunk, followed by the start of the next scan, are not handled either.

A test should pipe the pieces "A0", "01\r", "B", "2\r" through a pseudo-terminal, call the handler after each one, and assert that MasterFromTextBox holds "A001" and MasterToTextBox holds "B2". I'll update the doc comments to say focus advances only at the end of a scan.